The individual defence element carries an unused `LibTRANSVERSE.Serializer` import, like several sibling files. In the sag-position branch, the local holding the distance kept from the basket has a generic name that hides which action it belongs to. This clutter should go, with no change to where defenders stand.

In the branch that works out a defender's sag, the code takes the distance between `positionAAtteindreSelonAction` and `positionCible`, subtracts `distanceDefense` (which is `distanceSafetyCercle`), and keeps the result in `distanceDefensePanier`. That value goes to `Position.DecalerPositionSelonNorme` along with `isDroite`. The comment's example is a destination 8 away with a sag of 5.25, giving 2.75. The name `distanceDefensePanier` says nothing about being tied to the action's destination, and it probably sits close to similar distances elsewhere in the method. I rename it to `distanceDefensePanierAction` at its declaration and its one use. The arithmetic stays exactly as it is.

The `LibTRANSVERSE.Serializer` import is probably unused here, since serialization goes through `System.Xml.Serialization`. I drop it, as in the sibling defence and attack files, and let the build confirm that no type from that namespace is still needed. Nothing changes at runtime. A test should pin the adopted position for a known case, such as the 8 and 5.25 example, and show it is the same before and after.